Notifications should be on by default for new players. Right now a fresh profile starts with notifications off, so new players silently miss them. Boolean settings that were never saved should also fall back to their intended default instead of always reading as false.

The reset block that sets up a new profile assigns Level, Experience, PlayerCharacter and the coin and badge counts, but it never sets Notification, so it stays false. Setting it to true there is only half the fix. The loader walks the fields by reflection and reads bools with PlayerPrefsObscured.GetInt(name, 0). For any key that was never written, that fallback of 0 overwrites the default with false. Strings, ints and floats also fall back to fixed empty or zero values, but only the bool case needs fixing now.

I'll make the bool fallback use the field's current value, (bool)value ? 1 : 0, so a missing key keeps whatever the reset assigned. This is probably better than special-casing Notification by name, because any future bool setting gets the same behaviour. Stored values still win. The catch is that this only helps if the reset runs before the loader. I still need to check that order, and also look at the settings UI that reads Notification. A test should cover three cases: an empty prefs store loads Notification as true, a stored 0 loads as false, and a stored 1 loads as true.